Calling the vendor-on-hold check the ordinary way, with just a vendor ID, has no test showing that it returns the on-hold result and fills in the hold date. Callers depend on both values, so a regression here would go unnoticed.

The existing test in this class attaches a before handler and an after handler to `MekormaVendorValidation.Forms.MeVendorSetup.Functions.VendorOnHold` and removes both in a finally block. Nothing yet checks the plain `Invoke` overload that takes a vendor ID and hands back two nullable dates through out parameters. I want a test that sets `e.result` and `e.outOptionalParam2` from an `InvokeAfterOriginal` handler, calls `Invoke("ACME", out holdDate, out overrideDate)`, and asserts that the returned bool is true and `holdDate` equals the date the handler set.

The handler numbering appears to count the vendor ID as the first parameter, so `outOptionalParam2` probably corresponds to `holdDate`. That mapping is exactly what the test should lock down. I won't assert on `overrideDate`, because the handler never sets it. The function object is shared and static, so I need to detach the handler in a finally block to keep it from affecting other tests. I also need a `using System` import for `DateTime`.